The recursive helper that draws the XML tree onto the printed page is named `Szukaj` ("search"), but it does not search for anything. It renders elements and advances the row counter. The misleading name makes the printing code harder to follow and maintain. Give it a name that says it draws elements, and keep printing behaviour exactly as it is.

`Szukaj` walks an `IEnumerable<XElement>` and draws each element onto the `PrintPageEventArgs` at indent `odstep`, incrementing `pozycjaKursora`. For each child that has elements of its own, it recurses with `odstep + 1`. The name suggests a lookup, so anyone reading the print handler assumes it finds something rather than renders it. I'm renaming it to `RysujElementy` ("draw elements"), which matches what it does and stays in the Polish naming already used throughout, like `pozycjaKursora`, `wydrukowaneWiersze` and `lewyMargines`. Mixing in an English name would be less consistent.

The rename has to reach every reference. That means the method declaration, the recursive call inside it, and the top-level call in the print-page handler that passes the children of the first key of `model.listaIndeksów`. The comment next to the `pozycjaKursora = 0` reset also names the method, so it needs updating or it will point at something that no longer exists. Elsewhere in the project it is probably not called, since it is private, but a quick search is worth it. Nothing behavioural changes, so a print-preview output comparison before and after is enough.